When a player quits partway through the guide and restarts, the restart test in MenuTests checks only the saved data: guide index, coins, card counts and slots. It does not check that the right guide step and panels are actually on screen. It should, so a restart that resets the data but leaves the screen wrong gets caught. That matters because a stuck or wrong guide screen blocks a new player.

Today the restart test sets GuideIndex to 3, 12 and 18, calls w.Restart(), and asserts that the data rolls back to 0, 6 and 14. At index 0 the coins and the card-4 count are also checked. At index 6 the card count and the emptied DinosaurCardSlot are checked. A separate GuideTests case, QuittingMidGuideRestartsItsBlock, goes through SaveAtStep to reach steps 9, 17 and 3. It checks the same rollbacks, and it also checks what is visible: the guidepanel step button for each rolled-back step, cardpackagepanel shown with its items at step 0, and cardpackagepanel hidden at step 6.

Those two tests overlap, so I am folding the visibility checks into the MenuTests restart test and deleting the GuideTests case. At each rollback I want it to assert that guidepanel/stepN/btn is visible. I also want it to assert that cardpackagepanel/root/items is visible at step 0 and that cardpackagepanel is not visible at step 6. This checks the outcome on screen, not just the save data. The inputs differ (12 and 18 against 9 and 17), but they fall into the same blocks, so coverage should stay the same. One thing is lost: the old test checked the full DinosaurCardCount sum at step 0, and I check only index 4.